In CameraSpeedToSize, the field that holds the SmoothDamp velocity for the camera's orthographic size is named playerVel, which suggests it is the player's velocity. That misleads anyone reading or tuning the zoom. Rename it so the name says what it holds. Behaviour must stay exactly as it is.

The float playerVel is passed by ref to Mathf.SmoothDamp when the code moves cam.orthographicSize toward cameraSizeInput, and it is set to 0.5f at the point where velocity is reset and the camera is repositioned on the target. It is the rate of change of the camera size, not anything about the player. The class also has playervelocity, playerSpeedHelper and a separate velocity vector, so playerVel reads like another copy of player speed. I am renaming it to cameraSizeVelocity. I am not folding it into velocity or merging it with anything else, because each SmoothDamp call needs its own state.

The field is private, so the rename only touches the declaration, the reset assignment and the SmoothDamp call. Other unclear names elsewhere in the project (test, edges, helper) are being renamed at the same time, and those changes are separate from this one. No test is needed beyond checking that the class compiles and that the zoom smoothing behaves the same.